The holiday calendar and date lookup data access no longer fits how the rest of the market services data layer picks its database connections. It still asks the DB factory for accessors by the old numbered database members. Its transactions also use an error action that the sibling data classes do not use. Some methods also open the wrong database. The holiday setup path uses the default database, and the calendar insert/delete procedure is called on the definition database. I want each method to open the database that holds its data. A failed write should not leave a half-done transaction behind.

Every method here gets its connection lazily. When oConn is null, it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member. The members used are DB_Num_Common, DB_Num_Definition and, in one place, DB_Num_Default. The other data classes in this namespace are moving to the named members: RatesDBName, DefinitionDBName and CommonDBName. That covers the rates and curve code, and also the new rate set class and the added calendar partial, which already use CommonDBName. This file has to follow so that all accessors resolve the same way. I am not keeping the numbered members alongside the named ones. The SQL in this file already builds table names from Instance().DefinitionDBName and CommonDBName. So the accessor key and the database named in the query should come from the same source.

The mapping is mostly one to one. The date lookup and Date_LookUp_Log code, including the GetNextValue call for dl_id, uses CommonDBName. The HolidayCalendar reads, inserts, updates and deletes use DefinitionDBName. Two spots are not a plain rename. First, the holiday setup path that turns its data into DCHolidaySetup rows opens DB_Num_Default. Every HolidayCalendar statement in the file is qualified with the definition database, so that path should open DefinitionDBName. Second, USP_Insert_Delete_HolidayCalendar is called unqualified through ExecuteStoredProc. So the accessor's database decides where the procedure resolves. I believe the procedure is deployed in the common database, so that call should use CommonDBName. This is the one choice I still need to confirm against the deployed schema before relying on it.

The second problem is the error action. BeginTransaction and CommitTransaction are passed OnErrorAction.InSelf everywhere in this file. The code around them assumes the accessor cleans up: one comment says the exception is rethrown without an explicit rollback. With InSelf, a failed ExecuteSQL inside an open transaction probably leaves that transaction open on a connection the class keeps reusing. I am switching every BeginTransaction and CommitTransaction here to OnErrorAction.RollBack, keeping the true flag on commit. I am not adding rollback calls to each catch block. Spreading manual rollbacks over seven methods would be easy to get wrong. I want to check what RollBack does inside the accessor itself, to be sure it rolls back rather than only logging.

This does not fix everything about transactions. The max(ID) lookup opens a transaction that this method never commits or rolls back, and its comment says so. Some reads also begin a transaction only to select. Changing the error action leaves those paths as they are. They need their own look, and I am not reshaping them here. The SQL text, the parameters, and the WNLC and WITH(NOLOCK)/WITH(ROWLOCK) hints stay untouched.

Other files change at the same time. The rates data class gets the same DBN renames. The added calendar partial supplies reads that Market.3.cs calls, and it already uses CommonDBName. Any remaining references to the old numbered or *_USER members elsewhere in the project still need a search, because a leftover one will either fail to compile or open the wrong database.

A test should pin down three things. First, which database each method's accessor is requested for when oConn is null. The setup path and the stored procedure call matter most, because their target changes. Second, that a failing ExecuteSQL between BeginTransaction and CommitTransaction leaves no open transaction on the reused connection. Third, that the insert, update and delete-all paths still commit and return true when the statement succeeds.